In the field group dialog, clicking OK is refused when a group that was deleted earlier has the same fields as a group still in the list. The deleted group should no longer count, so the remaining group saves without a duplicate-group error.

When FieldGroupDialogViewModel.OnOK runs, it probably compares every entry in FieldGroupControlViewModel.FieldGroupViews with every other entry to find two groups with the same fields. That check likely does not look at EditState. A group marked DesignViewEditState.Deleted stays in the collection until the save runs, so it collides with a live group that has the same field set. The dialog then reports a validation error and DialogResult is not set. The likely fix is to skip entries whose EditState is Deleted during the duplicate comparison. Filtering at the comparison seems better than removing the deleted views from the collection, because the save probably still needs them in order to drop the stored groups.

The comparison should stay independent of field order. A test can pin this down: a deleted group of Kind and Size, followed by a live group of Size and Kind with a different name, should let OnOK set DialogResult to true. The existing test that flags two live groups with the same fields should keep passing. The other validations in OnOK still need a look to see whether they also count deleted entries.